The game always shows English texts because nothing reads the device's language. The pause menu's sound switch is saved but does not silence anything. The rate-us prompt only logs that it would show and never puts up a dialog. The game should follow the device language where a translation exists, with English otherwise. Turning sound off should actually mute the game, and the rating dialog should appear. The test harness's simulated restart has to reproduce all of this faithfully.

The test host's Restart rereads the PlayerPrefs file and re-runs the static setup of Upgrade and Discount. It also resets state that a new process would not carry over, such as the start menu index, the map animation flags and new achievements. Once Localization_APvDZ picks its language from Application.systemLanguage in a static initializer, and SoundMusic sets AudioListener.volume from the saved switch in its static constructor, those types hold per-process state too. So Restart must reinitialize them both. The listener volume also has to go back to 1 first, the way a fresh process starts, so that SoundMusic's constructor is what brings it to 0 when the saved switch is off. If I only reset the volume, a restarted game would be loud even with sound off. If I only reinitialize SoundMusic, the test would never show that the saved value sets the volume.

The language now depends on the environment, probably through LANG. A developer's machine could then run the suite in German and break every text assertion. HostGame's static constructor should fix LANG to en_US.UTF-8, and a test that wants another language sets LANG itself and restores it afterwards. Tests should check that LANG=de_DE gives GERMAN after NewGame. They should check that the volume is 0 after the switch is turned off and again after a Restart, and 1 once it is turned back on. They should also check that clicking Yes in the rating dialog opens the review link.